The split between base slots and teleport slots in the world save's building array is written as the bare number 5 in several places. That number appears when teleport slots are initialised and reset, when a teleport is built, when we check whether a teleport can be built, when built teleports are counted, and when the maximum teleport count is worked out. If the number of bases ever changes, each copy has to be found and edited by hand. A missed one would quietly mislabel slots or miscount teleports. The split should be defined once so all of these agree.

Right now `baseBuildings` is treated as two regions: indices below 5 are bases, and indices from 5 up are teleport slots. This rule is written as a literal in many places. Slot setup marks `isTeleport` when `i >= 5`. The reset loop and `buildTeleportIfCan`, `checkIfWeCanBuildTeleport` and `getNumberOfBuildedTeleports` all start at `i = 5`. `getMaxNumberOfTeleports` returns `baseBuildings.Length - 5`. Nothing ties these together, so a change to the base count in one spot leaves the others wrong.

I'll swap every one of these literals for a single named value, `NUMBER_OF_BASES`. This is the same rule in one place, and it reads as what it means. I could instead compute the boundary from the data, for example by looking for the first slot with `isTeleport` set. But that flag is itself set from the boundary, and some slots can be null. So a fixed constant is simpler and avoids a circular dependency. I still need to confirm that `NUMBER_OF_BASES` exists with the value 5, or declare it in this class.

Behaviour should stay the same as long as the value is 5. The comment in `getMaxNumberOfTeleports` still talks about "index 5" and 15 slots giving 10. I'll leave the comment as it is, because it stays accurate at the current values. Other code that indexes bases directly with numbers like 0–4 probably needs a look too. A test should check that:
- slots below the boundary are never marked as teleports,
- slots at or above it are marked as teleports,
- `getMaxNumberOfTeleports` equals `baseBuildings.Length` minus the base count,
- building and counting teleports touches only the teleport range.